Tests that begin with the harness's Start can run before the player's save has loaded. When the load lands mid-script, it overwrites state under the test, including the tutorial's starting specials and perks. Start should only return once the game is fully ready, save included, so tests are deterministic.

Start waits for the virtual pad, taps A, then polls until loading is 3 and is_saving is 2. Those two say Load_Stuff finished and storage is idle. They probably don't prove the storage device has been chosen and the save applied. So a script can start asserting while the save load is still pending. I'll also require know_device to be true in the same Until condition and keep the "loading and storage" label. This is cheaper and clearer than having each test wait on its own, and the doc comment should say Start also waits for the save's load.

Waiting for the load exposes a second problem. The load code copies perk1, perk2, special1 and special2 from Save_Data, which would replace the loadout Load_Stuff sets up for the tutorial. That copy needs to be skipped while is_trial is set. The new tests should pin this down. Right after Start, specials and perks read 0, 1, 0, 1. X and RB put both specials on cooldown. Paging through the hints ends with is_trial false, menu true and all four slots at -1.